Several UI scripts use terse or inconsistent local names, such as `fp` for the fight-power label, `arr`, `text1` and `elements_root`. These make the views harder to read and search. The locals should get descriptive, consistently cased names, and the UI should behave exactly as it does now.

In this view the `lbFightPower` label is held in a local called `fp`. That happens in two places: the method that fills the role info, where it sits beside `roleName`, `stateName` and `lingshi`, and `OnUpdateFightPower`. Both places null-check the label and write "战力:" followed by either `role.FightPower` or the event argument. `fp` is the only abbreviated name among those siblings, and the same abbreviation appears in a skill-list view. So I'm renaming it to `fightPower` in both methods. It is a pure rename: the `GetVariable` key, the null checks and the text format all stay as they are.

I'm not renaming the variable to `lbFightPower` to match the key, because the neighbouring locals here use plain names rather than the `lb` prefix. The same cleanup touches other views: `text1`/`text2`, `arr`, `RankBg`, `elements_root` and `a` all get clearer names. Since no behaviour changes, a check that the project compiles and that the fight-power label still updates on the event should be enough.